The AKUZ entity source files carry many using directives for namespaces they never reference. These make each file's real dependencies harder to read and add clutter and IDE warnings. Each file should import only the namespaces its code actually uses, and behaviour should not change.

This entity file in AKUZ.Entities imports a long set of namespaces, and many look unused: PriteTra.Data, Filters, Comparer, Query, Reports, Expression.Functions, IO, Messaging, Query.TSQL, XmlTools, and Recipe.Common. Two of them are also indented with tabs while the rest use spaces, which suggests they were pasted in and never cleaned up. The file keeps using types from PriteTra.Common, Fields, Collections, Expression, Description, the sibling entity namespaces, System.Runtime.Serialization and System.Linq.Expressions, so those imports stay. Many entity files share this same header block, so I clean them all the same way rather than fixing only one.

The risk is a directive that really is needed. It might be used only through an extension method, an attribute, or a type name that resolves through the removed namespace, and then the build fails or a name resolves to a different type. Since Expression exists in both PriteTra.Expression and System.Linq.Expressions, I probably need to look at whether removing any import changes which Expression is picked. The real check is a clean build with no new ambiguity errors, followed by the existing tests.